Callers that host the code editor control cannot put the keyboard focus in its text view or place the caret after the last character. A host that opens the editor for typing should be able to focus it and start at the end of the existing text, without each host reaching into the editor view itself.

The control exposes TextView (an IWpfTextView, null until the view is created) and TextToEdit, which falls back to Text when there is no view yet. Nothing in it moves focus or the caret. So a host that wants focus in the editor either calls the control's own Focus() or has to dig into TextView.VisualElement and the caret itself. Calling Focus() on the control is not enough, because keys have to reach the view's visual element. I plan to give the control two small methods. SetFocus calls Keyboard.Focus on TextView.VisualElement when the view exists, and otherwise focuses the control itself. MoveCaretToEnd does nothing while TextView is null. Otherwise it moves the caret to a SnapshotPoint at the length of the current TextSnapshot.

There is one edge case in that early window. Focus() still needs a look: it probably does nothing unless the control is focusable, and focus will not move on to the view once the view is created. A host that needs this should probably call SetFocus again after the view exists. I still need to check which hosts should call these methods. A test should check that after SetFocus the view's visual element has keyboard focus. It should check that the caret sits at the snapshot's length, including for empty text. And it should check that calling MoveCaretToEnd with no view does not throw.